When a submitted lighting run's jobs all finish but the run has not been charged yet, its stored status reads the same as a run that is ready to present. Such runs must stay pending until they are charged. Reconnecting an already-paid run must not lose its ready status. Missing results must not count as a clean completion.

The members of AnalysisRunStatus are assigned shared underlying values. Completed currently takes the value Complete, which is the same value as READY_TO_PRESENT and ReadyForDisplayResults. Because of that, a run whose reconnected jobs all came back complete cannot be told apart from a run that has been charged and made ready. Canceled shares the Processing value with JobPending, InProgress and Pending. MissingResult shares Complete. Wherever the code compares against READY_TO_PRESENT, or switches on the underlying value, these aliases fall into the wrong group.

I am regrouping by value rather than adding separate checks at every call site. Completed moves to UpdatingData, which means the jobs are done but the run is still to be charged. Canceled moves to Complete, so a paid run that is reconnected keeps its ready status. MissingResult moves to AnalysisComplete, so it no longer counts as a clean Complete. Switch statements and persisted integer values that depend on these groups still need a look.

The tests should check three things:
- After the jobs finish with no credits, the status is not READY_TO_PRESENT and the run stays listed as pending.
- Once credits are added and the idle check runs, the status becomes READY_TO_PRESENT.
- The idle loop alone brings a funded run to READY_TO_PRESENT.